In the Z-Wave controller's color set and color get paths, the command class and command name are each assigned twice. The first values are dead and only confuse readers about what is actually sent on the wire. Each variable should be declared once with the value really used, COMMAND_CLASS_COLOR_CONTROL with STATE_SET or STATE_GET. Sent frames, logging and queue priority must stay the same.

Right now both the set path and sendColorColorSwitchGet declare commandClassName as "COMMAND_CLASS_SWITCH_COLOR" and then immediately overwrite it with "COMMAND_CLASS_COLOR_CONTROL". They do the same with commandName, first "SWITCH_COLOR_GET" and then "STATE_SET" or "STATE_GET". Nothing reads the first values between the two assignments, so the later ones always win. The comments next to them admit this. Collapsing each pair into one initializer with the surviving value changes no behavior. The values that reach xmlDataManager.FillCommand stay identical, and so does the single componentId payload in the get path.

I'm not switching to the SWITCH_COLOR class instead. That would change what the devices receive and belongs in a separate, deliberate change. The explanatory comments go away too, since there is nothing left to explain. The LIGHTDEBUG logging for nodes 121 and 97 stays untouched. A test, if one exists at this level, should pin down that FillCommand is still called with COMMAND_CLASS_COLOR_CONTROL and STATE_SET or STATE_GET and the same byte payloads as before.